Invitations sent by mail or WhatsApp from the invitation popup break when the store address carries its own query string. With an address such as one ending in `?id=merc&hl=en`, the `&` ends the mail body or WhatsApp text early, so the friend receives a cut-off link. A `#` would do the same. The subject, body and message text should reach the mail client and WhatsApp whole, with the complete store address inside them.

Today `InvitationPopup` builds the `mailto:` link by appending the translated subject and body directly after `subject=` and `&body=`. `SendWhatsAppInvitation` does the same after `whatsapp://send?text=`. Both texts include `Models.con.game.storeUrl`, which probably comes from `androidAppStore` on this platform. Once that URL has a query, its `&` and `=` are read as separators of the outer link, so everything after the first `&` is dropped or misread. Spaces are also left raw, which some handlers reject.

I'll pass each value through `System.Uri.EscapeDataString` before appending it. `Uri.EscapeUriString` would leave `&`, `?` and `=` alone, so it doesn't fix the problem. A form-style escaper that turns spaces into `+` would show literal plus signs in mail clients. `EscapeDataString` gives `%20` for spaces and escapes `:`, `/`, `?`, `&` and `=`, which is what a single parameter value needs. The Facebook path goes through `FB.AppRequest` rather than a URL, so it stays untouched.

The existing test only checks a loose `mailto:` prefix with plain spaces, so it has to change. I'll set `Models.con.game.androidAppStore` to an address with two query parameters. Then I assert the exact encoded `mailto:` string from `_btnMail`, ending right after the encoded URL with the log's newline so truncation can't hide. The WhatsApp button is inactive in the test, so I'll trigger `SendWhatsAppInvitation` through `SendMessage` and assert its encoded link the same way. The test must restore the original store address in `finally` so later tests aren't affected.